Across our UI window and label setup code, every text colour is written as a Color32 built from four explicit byte casts on plain number literals, such as white with a black shadow. The casts add nothing and make long, repetitive setup blocks harder to scan and compare. This is especially true in the tab-aligned files, where the casts push lines far out. I'd like all these colour literals written plainly, with exactly the same colours, alphas and rendering as today, so the label configuration reads cleanly and stays consistent from one window to the next.

In this window's constructor, each label follows the same block: font name, size and style, then content_color and shadow_color set with new Color32 ((byte)255, (byte)255, (byte)255, (byte)255) and new Color32 ((byte)0, (byte)0, (byte)0, (byte)255). The rest of each block sets the shadow and outline flags and the shadow offset. This pattern repeats for the title and for the animal, player, weapon, points and position column headers. The same pattern also appears in several other UI files: the championship window, a button title, a key badge label, and a description window whose title uses 255, 167, 0.

The casts are not needed. As far as I know, Color32's constructor takes four byte parameters. C# implicitly converts an int constant expression to byte when the value is within byte range. Every argument here is a literal between 0 and 255, so the compiler already produces the same byte values without the casts. The casts are noise, probably carried over from a generator or from caution. They bloat long lines, most visibly in the column-aligned file, where they push the trailing semicolons further out.

I'll strip the casts and leave the literal values unchanged. The code suggests a few other routes. One is to factor the repeated white and black into shared colour fields. Another is to switch to Color with float components. A third is to pull the whole label style into a helper. Each of these changes structure or introduces new names across many files, and moving to floats risks small conversion differences. Plain literals keep every line a straight equivalent, which is easy to review across files. In the tab-aligned file I'll accept that the trailing semicolon columns become ragged rather than re-pad them. Re-padding would churn whitespace for no benefit.

The edge case to watch is the implicit conversion rule, which only covers constants within range. Any call that passes a computed int, a variable, or a value outside 0–255 would stop compiling or need its cast kept. I'll apply the edit only where all four arguments are literals. Where the compiler does complain, the cast stays. Spacing variants such as (byte) 255 with a space, as in the key badge label, also need to be caught. The 167 in the other window's title colour is within range and converts the same way.

Other files change in the same pass: the description window, the championship window, the badge label, the button title, and probably more label setups I'll find by searching for "(byte)" next to Color32. Only these colour constructors change. Fonts, sizes, shadow offsets, outline flags and layout rules stay exactly as they are, and so do the comments about column offsets and anchoring.

The real check is that the project still builds and renders the same. A useful test would build one of these windows, or just a label configured this way. It would assert that content_color and shadow_color equal the expected Color32 components: 255,255,255,255 for content and 0,0,0,255 for shadow here, and 255,167,0,255 for the orange title elsewhere. Comparing component bytes rather than float colours makes it clear nothing shifted. A quick visual check of the affected windows confirms shadows and text colours look unchanged.